When the day ends while a customer's tip is still on the counter, that tip is not counted in the end-of-day evaluation. Any tip left at closing should be paid before the evaluation is built, so the Tips line is not zero and the player keeps money they earned.

The pay rule tests cover satisfaction rating, tip value, daily tasks, emblem bonus and boost. None of them covers a day that closes right after a serve, before the player collects the tip. If the tip's value only moves to the player when it is picked up, then a tip still waiting at closing is probably lost, or at least missing from the evaluation frame's figures. I need to look at how the day-end flow builds the evaluation and whether it gathers uncollected tips first. Paying them before the evaluation is built seems better than adding them to the coins afterwards, because the Tips line would then match what was paid.

The test goes to day 1 and presets one customer with order "0|1|1|". It makes a red mix, serves it into Cup0, and ends the day without collecting. It then checks that EvalFrame/Earnings/Value reads "2" and that EvalFrame/Tips/Value is not "0". The Earnings check makes sure the order's pay is still counted normally. I also update the header comment to name this rule.